Several parts of the online arcade fail against the web service. The Browse page never shows the worlds its search finds. Registration ignores the avatar the player picked. When the service refuses a sign-up, for example because the e-mail is already taken, its reason never reaches the player. A saved player is probably not refreshed from the service when the game restarts. I want all of these working: Browse tiles laid out per page and filled, avatars stored, the service's refusal shown as the localized message, and a restarted game bringing the saved player up to date.

The Browse page is where the failure is plainest. BrowseController starts ArcadeWorld.find27Worlds with the search URL, but the callback it passes is empty. The search answers and nothing happens: no tile gets a record, a position or a visibility. Registration has two faults of its own. ArcadeUser builds the new user's JSON with "userPass" instead of "password", and it never sends an avatar. On failure it calls back with an empty string, so whatever the service said about the refusal is lost before the menu can show it.

For Browse, I fill the callback directly and leave the page structure alone. I take every UIArcadeThumbView under mainWindow in order and give each one a thumbID. Its place comes from its index within the page, i % pageLength, split into a column (modulo numColumns) and a row (divided by numColumns). The x position is centred around aspectWidth / 2 using xStep. The y position is yDelta plus row times yStep. Tiles with a world get the record and alpha 1. Tiles past the number of worlds get a null record and alpha 0. Every tile is reloaded. Worlds beyond the last tile go into extraRecords so that replacePage can draw on them later, worldsRemaining records whether any are waiting, and blankPage becomes false. A null answer counts as zero worlds, so every tile is cleared rather than the callback throwing. Filling extraRecords with a fresh list every time also gives tests a clear signal that the search has answered.

For registration, I send "password" and "userAvatar", and on failure I pass req.response.Text up to the caller. Turning that text into the localized THAT_EMAIL_ADDR string in the register menu's error label happens on the menu's side, and that needs checking. In Program.RegisterScenes I move PPUtil (Arcade) ahead of AppStateManager in GameInit. My understanding is that the request classes then have the service address before AppStateManager uses it to refresh a saved user at startup. I still need to confirm that ordering against Arcade's setup.

The tests have to drive all of this the way a player would. I extract a registration helper that fills the form, gives the third name part a random value so that names don't collide, sets the chosen avatar, and waits for either a user id or the visible error label. I also add a small helper that fills every unset public GameObject field of a component with a plain object, to stand in for scene wiring.

Registration should pin down two things. The avatar must come back both on the logged-in user and from ArcadeUser.findOne. Registering a taken e-mail must show the localized message. Change password should fail with Messages.ChangePassword.wrong for a bad current password and succeed with the right one, after which userVerify rejects the old password and accepts the new one. The restart test has to run the player in its own process with GAME_DATA_PATH and a saved userData holding only the _id. It must then find the user's e-mail written back into PlayerPrefs.

The remaining tests cover the logged-in player's screens and the Browse page. The logged-in tab group should be active and the not-logged-in group inactive. Clicking publish in a finished project's details should switch the details panel to publish mode. For Browse, two worlds from one creator should show as exactly those two tiles, in the same row with different x positions, and the title label should read "BROWSED" in capitals. A creator with no worlds should show no tiles at all.